Loading an external asset descriptor sometimes crashes instead of finishing. One case is a descriptor with no protocol set. Another is a default value on a parameter or property whose type cannot be resolved. A third is a system dependency given as a relative path rather than an absolute one. Any of these stops the whole load with an exception. The loader should accept these descriptors. Methods should simply not be treated as REST-droppable when no protocol is set. Unresolved types should keep their default text as it is. Relative dependency paths should be checked on disk like absolute ones.

The descriptor code calls `Protocol.ToLower()` to decide whether a method becomes a droppable summary. When `Protocol` is null, that call throws. The two places that handle default values, one using `propertyType` and one using `propType`, call `CheckIsEnum()` and `CheckIsPrimitive()` on a type that can apparently be null when it fails to resolve. For system dependencies, the code builds a `Uri` with `UriKind.RelativeOrAbsolute` and then reads `refPath.LocalPath`. On a relative Uri, `LocalPath` throws `InvalidOperationException`, so any dependency written as a relative path breaks the load.

For the protocol check, I add a `string.IsNullOrEmpty` guard before the lowercase `StartsWith("rest")` test. A missing protocol then means "not REST", which matches the existing comment about protocols starting with "rest". For the default values, I guard on the type being non-null. With no type, the conversion through `IFWReflection.ConvertToType` is skipped and the default stays as the string from `ToString()`, the same as the primitive branch. I could have tried to resolve a fallback type, but I have nothing sensible to resolve to, so keeping the text is the least surprising result.

For the path, I compute a local path once. If the Uri is absolute I use `LocalPath`, otherwise `OriginalString`. That value feeds both `File.Exists` and `IFWReflection.GetAssemblyVersion`. A relative path is resolved against the process working directory. That may not be the descriptor's folder, so it probably still needs a look, but it is no worse than crashing. The log message and the `Uri` stored on the dependency entry keep using `refPath`, so reported output stays the same.

Tests should pin down a few behaviours. A descriptor with a null or empty protocol should load and yield no droppable summaries for its methods. A default value on a parameter or property with an unresolved type should survive as its raw string. A relative dependency path pointing to an existing file should pass the existence check and the version comparison. A relative path to a missing file should produce the "Unresolved System Dependency" log entry and the missing-dependency state, not an exception.